The Gantt task-name column describes its images and click event in terms that do not match what users see. StartImageResource, EndImageResource, MiddleImageResource and OverlayImageResource are really the expand, pressed-expand, contract and pressed-contract images of the tree toggle box. BarClicked actually fires when that box is toggled. Inside the class, the state-vector flags are called "loosened" and "visible" although they mean "expanded" and "is a header row". Anyone wiring up the column has to read the drawing code to work out which image goes where. The names should say what they are, and behaviour should not change.

Each cell value in this column is a string array holding the nesting level, a flag the code calls "loosened", a flag it calls "visible", and the task name. Paint always draws the name. It returns early when the second flag is false. Otherwise it draws one of four bitmaps at an indent of 20 pixels per level. The mouse handlers track a press on the box at the left of the cell and raise BarClicked when the button is released inside that same box. The form subscribes OnNodeToggled to that event, so what it really reports is a node toggle.

The trouble is only in the naming, and the names are wrong in several places. "loosened" means the node is expanded, since expanded rows get the image loaded from contract.bmp. "visible" does not hide anything: the name is still drawn. The flag decides whether the row has a toggle box at all, and MouseDown ignores rows where it is false, so it marks header rows. The four properties map to expand, pressed expand, contract and pressed contract, yet they are called Start, End, Middle and Overlay, with backing fields named banner, secondaryBanner, task and header. In that field set, "task" and "header" mean something unrelated to task rows and header rows. The press-tracking fields loosenBoxClicked_currentRow and loosenBoxClicked_tableColumn, and the odd dataGridx_ prefix on the handlers, are harder to read than they need to be.

I could add comments or keep the old public names as obsolete aliases. But the form is probably the only place that sets these resources and subscribes to the event, and comments would leave every call site still reading "Overlay" for a pressed contract image. So I rename throughout. The public names become ExpandImageResource, ExpandPressedImageResource, ContractImageResource, ContractPressedImageResource and ToggleClicked. The locals become expanded and isHeader, the fields become pressedRow_ and pressedColumn_, and the handlers become dataGrid_MouseDown and dataGrid_MouseUp. I also rewrite the summary and the inline comments to use the same words. Before deciding against aliases, I still need to search the rest of the project for other users of the old names.

This has to stay purely a rename, so I keep every condition and calculation exactly as it is. The expand setters overwrite height_ with their own bitmap's height. The contract setters take the larger of the two contract heights. The box's right edge is still computed from the expand image's width, and the order of indices in the state vector does not move. The resource strings the form passes in stay the same. Only the property names in front of them change.

Outside this class, the form's four property assignments and its event subscription must switch to the new names. The handler rename needs care inside the grid-binding method: both the += and the -= have to name the same new methods. If they did not match, rebinding to another grid would leave the old grid still firing into this column. Any other subscriber to BarClicked, or any subclass that sets the old properties, also has to be found and updated.

A test should pin down that nothing visible changes. An expanded header row draws the contract image, or the pressed contract image while the button is held on it. A collapsed header row draws the expand image, or the pressed expand image. A non-header row draws only its name and ignores presses. ToggleClicked fires once with the pressed row and this column's index, and only when the release lands in the same cell and within the box. Pressed state resets to -1 after every release, whether or not the event fired.